The compiler that reads plant JSON into the IR has no shared way to reject malformed input. A failed precondition, or a value that should be a finite number but isn't, needs checking by hand each time. Such failures should raise the usual PLANT_IR_INVALID error with a clear message naming the field.

PlantIrCompiler already has `invalid<T>`, which throws InvalidOperationException prefixed with "PLANT_IR_INVALID: ". It also has `unsupported<T>`. Nothing yet covers the two commonest checks: a plain boolean precondition, and reading a JsonNode as a finite double. I add `demand(condition, message)`, which calls `invalid<Unit>` when the condition is false. That keeps the error prefix in one place. I also add `number(label, node)`. It accepts only a JsonValue whose TryGetValue<double> succeeds and whose result passes double.IsFinite. Otherwise it fails with the label plus " must be a finite number".

Null, objects, arrays, strings and non-finite values all land on that same message. Whether a numeric string parses through TryGetValue<double> probably depends on how the node was built, so I need to check that. Call sites in the other partial files should move onto these helpers. Tests should cover NaN and infinity, a null node, a non-numeric node and an ordinary finite number. They should also check that `demand(false, …)` throws with the PLANT_IR_INVALID prefix.